Printing a DACTE from a CT-e XML fails. Every document is rejected with error 101 because its schema version is never found. Even past that point, the report's data comes from a type that does not build the DACTE data. A valid cteProc should deserialize, have its version read, and fill the report with the issuer, parties, values and cargo, so the DACTE can be printed.

Right now getVersaoSchemaXML calls GetElementsByTagName("infCTe") and reads the versao attribute of the first match. The lookup is case-sensitive, and the CT-e layout names the element infCte. So the search finds nothing, indexing the empty result returns null, reading Attributes on that null throws, and the caller reports error 101 for every file. The fix is to search for "infCte". I'm keeping the "first element only, throw if absent" behaviour, so a document without the element or without versao still ends up as error 101. Deserialization goes through SerializacaoXml, but the helper I need is Deserializa. That probably lives in the EnotaNFe namespace, so I'm adding that using rather than writing my own deserializer.

The other issue is reflection. tDSCidade comes from a.GetType("SWConfig.DSCidade"). Assembly.GetType returns null for a name it can't resolve, so any failure only shows up later. The class that builds the DACTE DataSet is DacteNG in ZentaLio.DORVOTIA.Padrao. Its static monta(objeto, logotipo, cliente) fills dsDacte's Cabecalho and Participante tables, so I'm pointing the lookup at its fully qualified name. DacteNG isn't public, but GetType on the executing assembly should still find it. I still need to check that the code which later uses tDSCidade calls monta with matching arguments. Tests should cover three things: reading versao from a real cteProc, error 101 for XML with no infCte, and a non-null type with a one-row Cabecalho after filling.